The JPEG 2000 decoder only produces correct output for simple codestreams. When an image has several tiles, a non-zero image offset, or subsampled components, the assembled output is wrong. Every tile is dumped as if it covered the whole image, and component samples are indexed without regard to their own size. Codestreams that use the resolution-position-component-layer, position-component-resolution-layer or component-position-resolution-layer progression orders also fail, because their packet indices are never advanced. The decoder should turn all of these into a properly placed, interleaved image buffer.

Today the output routine loops over each tile and, for every pixel index from 0 to Width*Height, writes each component's Samples[pixel] straight into the stream. That is only right when there is a single tile at offset zero and every component has full resolution. With several tiles, each tile writes a full image's worth of bytes, so the output is several images long. A tile's sample array is smaller than the whole image, so indexing it by an image pixel number probably runs past its end. Width and Height also include the image offset, so a non-zero OffsetX or OffsetY makes the size wrong.

I'll allocate one byte buffer of (Width-OffsetX)*(Height-OffsetY)*ComponentCount and let each tile fill only its own rectangle, from X0..X1 and Y0..Y1. The pixel's position in the buffer is computed relative to the offsets. For each component I map the image coordinate into the component's grid by dividing by SubsamplingX/SubsamplingY, clamp it to the component's X0..X1-1 and Y0..Y1-1, then subtract the origin and index rows by X1-X0. The clamp matters at the edges, where integer division can land just outside the component's bounds. The finished buffer is written once at the end. That seems cleaner than writing into the MemoryStream at computed offsets.

The packet index stepping already handles orders 0 and 1, but orders 2, 3 and 4 fall through and never advance, so packets are read against the wrong component or resolution. The stepping function only advances the layer, resolution and component indices, not position. So for RPCL the order is layer, then component, then resolution. PCRL and CPRL collapse to the same sequence: layer, then resolution, then component. This is only exact when each tile-component has a single precinct. Truly precinct-ordered streams would need position tracking that this function doesn't have, and I should check whether the packet reader assumes one precinct.

Tests should decode a multi-tile image and check that the output length is exactly width×height×components, with the pixels in each tile region placed correctly. I also want a 4:2:0-style subsampled image that produces no out-of-range reads, and an image with a non-zero offset. Finally, small codestreams encoded in RPCL, PCRL and CPRL should each match the LRCP-decoded result.